When a further page of competitions loads, the new items are added straight into the same list object that the list adapter is displaying. The adapter's data changes underneath it, off the UI thread, before it is told. Paging should leave the shown list untouched until the adapter is handed the updated list on the UI thread.

At present, `LoadCompetitionList` passes `_workerFragment.Competitions` to `_adapter.SetResults`. The adapter therefore holds the worker's own list instance. When a later page arrives, the worker casts `Competitions` to `List<CompetitionRec>` and calls `AddRange` on it. That mutates the adapter's backing data from the worker's async path, without the adapter being notified, which can leave its count out of step with what it has rendered. The cast also assumes the response type is always a `List`.

I'll build a new list with `Concat(...).ToList()` and assign it to `Competitions`. The old instance then stays intact until the new one is handed over on the UI thread. This also removes the cast. The replace branch stays as it is: a reload, a null list, or `TotalCount / pageSize + 1 < pageIndex`. The comments need updating, and `System.Linq` needs importing. The notifications worker has the same in-place `AddRange` on `List<Message>`, so it gets the same fix.

A test should show three things: after appending a page, the list previously given to the adapter is unchanged; the new `Competitions` contains old plus new items in order; and a reload still replaces the list.